The warehouse adjustment wizard has several problems. After a label line is selected, the item code column stays locked for every other line. Line totals are wrong: the no-VAT total is not recalculated from quantity and price, its sign flips each time totals run, and negative adjustments keep a positive VAT total. Cancelling the numeration dialog still takes a new item code. After saving, the header fields still edit the old copy of the document. A failed buffer import gives no clear error. These should all behave correctly and consistently.

The line-selection handler unlocks the grid for unconfirmed documents and then sets each column's read-only state by line type. The label-line branch sets `_colItemCode.IsReadOnly = true`, but no other path sets it back to false. Once a label row is selected, item code stays locked. The simplest fix is to reset `_colItemCode.IsReadOnly = false` next to `_dtgLine.IsReadOnly = false`, before the switch, so that only the label branch locks it. I could add the reset to every other case, but a single default set before the switch is harder to forget when new line types are added.

In the totals routine, `TotalCost` and `TotalLineVat` are computed from `Quantity * UnitPrice`. `TotalLineNoVat` is never computed. The `WarehouseAdjNegative` case only negates whatever `TotalLineNoVat` already holds. So the value depends on its history, and running the routine twice gives back the original sign. Also, the VAT total for a negative adjustment stays positive. I will compute `TotalLineNoVat` from quantity and price as well, and then negate both line totals in the negative case. Each run then starts from fresh values, which makes it idempotent. `TotalCost` is still computed and left positive for negative adjustments. I am not changing that, but it is worth checking what the document totals expect from it. A test should run the routine twice on a negative adjustment line, for example 4 units at 2.50, and check that both totals stay at -10.00 and that a positive line gets 10.00 for both.

In the new-item-code flow, the numeration popup is shown with `ShowEx()`, and only the combo's selection is checked afterwards. If the user picks a numeration and then cancels, `TakeNewItemCode` still runs and uses up a number. I will also require `popUp.DialogResult == true`. I assume the popup sets DialogResult on confirm; that needs a look, because if it doesn't, confirming would stop working.

After saving, `_currModel` is replaced with the server's `response.DocumentsModel` and the grid source is reset. The header controls, however, stay bound to the previous model instance. Edits to code, date, warehouses, info, confirmed and closed then go to an orphaned object, and the visibility of the save, delete and confirm buttons stops tracking `Confirmed`. I will bind those controls again to the new model with the same paths, modes, converters and formats as the initial setup. I assume `AddBinding` replaces the existing binding on the property; that is probably true, but it needs a look. A helper shared with the initial binding code would be cleaner, but repeating the bindings here keeps the change local. This must happen before `DataChanged()` so the refresh reaches the new bindings.

The buffer import runs `GetImportedBuffers` on the worker thread. On an exception it logs and sets `e.Cancel`. The completion handler relies on `_errors` throwing if it was never created. If `_errors` survives from an earlier run, that never happens, and the failure is not reported. I will add a field that is cleared at the start of the work, set in the catch, and checked first in `RunWorkerCompleted`. When it is set, the handler shows an error popup with `LanguageResource.OperationFailed` and returns. Clearing the field at the start matters so that a retry after a failure is not reported as failed again.

Tests should cover these cases. Item code becomes editable after moving from a label line to a normal line. Cancelling the numeration dialog takes no code. After saving, editing a header field updates the new model. A thrown buffer fetch shows the failure popup, and a later successful fetch does not.